The client-wise bill detail report ignores the BO ID it is asked about and filters obligated bills by the client BO ID on the bill preparation parameters. When those differ or are empty, it returns the wrong client's transactions or none. It should return that BO ID's bills.

The query joins Tblobligatedbill to Tbldpclfees on the fee code. It restricts Dtransactiondate to the FromDate–ToDate range from vBillPreparationParam and filters Cclientboid using vBillPreparationParam.CCLIENTBOID, with single quotes doubled. BoID is the client this routine is being run for, probably passed in by a caller looping over several clients. The parameter object's CCLIENTBOID may be blank or refer to one fixed client, so every client's detail comes back with the same rows, or with none.

I'll switch the filter to BoID and keep the null-to-empty fallback and the quote doubling. The date range still comes from vBillPreparationParam, so only the client filter changes. I still need to check how BoID is filled at the call sites, and whether anything relied on the old CCLIENTBOID behaviour. A test should run the method with a BoID that differs from the parameter's CCLIENTBOID and check that only that BoID's rows come back, ordered by transaction date. A null BoID should give an empty result rather than an exception.